Scaling a drawing layer makes its border width grow even when nothing should change. A scale of 1 by 1 turns width 10 into 14. Border widths should scale the way an imported SVG stroke does: unchanged at scale 1, and doubled when the layer is scaled by 2 in both directions.

Right now Scale multiplies MyBorderWidth by Math.Sqrt(ScaleX² + ScaleY²), which is the length of the scale vector. Even for the identity scale that factor is about 1.414, so every call inflates any width above 1. Repeated identity scales would keep growing it. The fault lies in the formula itself, not in the rounding. I'll use the square root of the area factor, Math.Sqrt(Math.Abs(ScaleX * ScaleY)). For uniform scaling it gives back exactly the scale, and for non-uniform scaling it gives the geometric mean, which matches how an SVG stroke is treated. The Math.Abs keeps a mirroring scale with one negative axis from producing NaN. A zero axis collapses the width to 0, which seems acceptable. The rounding to int stays as it is, and so does the loop that forwards Scale to each shape.

A test should pin down both behaviours on a DrawingLayer with BorderWidth 10. A scale of 1, 1 must keep it at 10, and a following scale of 2, 2 must give 20. I'm updating the comment to describe the new rule.